When a fight starts, the versus screen should always show the opponent of that fight, even if it was shown before for an earlier fight. When neither side has any resistances, the resistance bars should come up empty at zero, not broken.

I think the versus view works out each resistance bar as a share of the player's and opponent's resistances against some total. When both sides have nothing, that is zero over zero, so progressPlayer and progressOpponent probably end up as NaN instead of 0. The bar code needs to guard that case. Still to check is how the popup is reused. After HideVersusScreen and a second "call LootFightGUIView Fight", it seems to keep the opponentCharacter it was first shown with. The view or the code that fills it has to take the new opponent each time it is shown.

The test clears the resistances on both characters' parts only after the screen is up. It then expects every entry in resistsList to read (0, 0). So the progress values must be computed from the characters' current parts when they are read, not saved once at show time. I will make the test pin three things. The bars read zero for empty resistances. The screen can be hidden and shown again. The second opponentCharacter is not the same object as the first.